When a player answers a second time while the feedback pause after an answer is still running, the game starts the next round twice. The second start cuts off the clip that has just begun playing. Each round should advance exactly once, and its music should keep playing after a repeated answer.

Right now Check stops the Player, clears play and schedules New with Invoke after 1.2 seconds. Nothing cancels a schedule that is already pending. If Check runs again before the timer fires, a second New is queued. The first one starts the next round's clip, and the second fires later and probably replaces it or stops it. Calling CancelInvoke just before scheduling makes the most recent answer the only pending transition. The other route would be to ignore input while feedback is shown, and that probably means guarding Check and its button colours, which is a larger change. I still need to confirm that Main schedules nothing else by Invoke, because CancelInvoke would drop that as well.

The existing test answers wrong and then steps past 1.2 seconds. I'll add a second Check one second into the pause, then step 1.2 seconds. All buttons should be back to white and the Player should be playing. A further 1.5-second step should find the Player still playing, since the run is now 1.5 seconds past the point where the second Check's New fired.